If the drawing tool is switched while a shape is still being drawn, the next click goes to the newly chosen tool instead of finishing the shape in progress. That click should complete the unfinished shape, and only later clicks should start shapes with the new tool.

In the viewer's mouse-down handler, a left click goes down a chain of checks. It first selects a scoped contour, but only when nothing is being added. Next, a multi-click ends adding. Otherwise the click goes to MouseDown(DrawingTool.Value). So with a line half drawn and the tool changed to Polyline, a single click is handled as a polyline action while the line is still adding. The line probably never gets its end point, or the state gets mixed up. The fix is to find the contour that IsAdding and, when Roi.IsAdding, route the click through MouseDown(adding.Type) before DrawingTool is checked. I would rather do that than block tool changes mid-shape or silently drop the unfinished contour.

The test pins this down. It starts a line with Down and Move, switches to Polyline, and clicks at the move point. It asserts the line's End lands at the expected image coordinates. Then it clicks elsewhere and checks that the last Roi item is now a Polyline, so the new tool does take over after the old shape finishes.